Several scripts name fields after something other than what they hold. In fadeinout2, the field holding the fadeinout component of the "jpdese" object is called black. This makes the fade chain hard to follow. Field names should match the objects they refer to, with behaviour left unchanged.

In fadeinout2, Start looks up the GameObject named "jpdese" and stores its fadeinout component in a private field called black. Update then fades its own GUITexture in while black.ready is true and the fadeinout3 on "touch" has not set end. The name black says nothing about which object the field points to. The same pattern turns up elsewhere: fadeinout3 keeps "deserted2" in a field also called black, and newgame stores "loadgame(Clone)" in ng. Readers have to trace the Find call to learn what the fade waits on.

I am renaming the field to jpdese, after the object it is found from, in its declaration, in Start and in Update. A name based on the role, like previousFade, was an option. Matching the scene object name is more direct and lines up with how fadeinout3 gets renamed. The field is private, so nothing outside this class should refer to it, and the scene and inspector are unaffected.

The fade behaviour must stay exactly as it is. That means the same Find strings, the same ready and end condition, and the same 0.01f step up to the 0.5 limit. A quick play-through of the fade sequence should pin that down.